In the shortcuts page, the method that shows a recording prompt names its local for the chosen readout text block `caption`. The element it points to is `HotkeyReadout` or `NoteReadout`, so the name misleads readers. Rename it to match what it holds. Behaviour must stay exactly the same.

The method picks the glyph and the text element for whichever slot the recorder is on. It keys off `recorder.Slot == HotkeySlot.Talk`, taking `HotkeyGlyph`/`HotkeyReadout` for Talk and `NoteGlyph`/`NoteReadout` otherwise. It then sets text and foreground on both, using "Signal" when `warning` is true and "AmberInk" when it is not. The text element is held in a local called `caption`, while every control it can refer to is named as a readout. Anyone reading the method has to map one word onto the other, and "caption" suggests a label that never changes, which this element is not.

I'll rename the local to `readout`, so it follows the same pattern as `glyph` and the controls' own names. The local is scoped to this method, so only its three uses change. Nothing else in the file or project refers to it. Behaviour stays the same, so no new test is needed. Existing prompt and warning display checks, if there are any, should still pass.